The mega bonus landing test keeps re-fetching the bonus point on every frame of its wait loop. It should treat the bonus as one object that exists once it is spawned, and then wait until both the arrow and the bonus have come to rest.

Right now the test calls SpawnMegaBonus, shoots an arrow, and then starts with the bonus set to null. On every frame of a loop that runs at most 300 frames, it queries Engine.Live<BonusPointScript>().Single() again. The loop stops once the arrow and a non-null bonus are both kinematic. The null guard and the repeated query imply the bonus might not exist yet, or might be swapped out. But Single() would throw in the first case, so the extra code only hides what the test assumes. It also means the lookup happens only after a frame has already run.

I want to fetch the bonus rigidbody once, straight after shooting, and then simply loop over run.Frame() until arrow.isKinematic and bonus.isKinematic are both true, keeping the 300-frame cap. This relies on the bonus being live immediately after SpawnMegaBonus returns, and on it being the only BonusPointScript. Both points probably need a check in the spawning code, which may also be changing. The rest of the test stays as it is: reading arrowY, counting ArrowHitGround sounds and tapping.